When a contour is joined to an infill path end, later contours can link up with the wrong infill segment. Claiming an end shifts the positions of every later end, so they stop lining up with the infill segment list. Each contour should join its own correct infill path, and no path should be joined twice.

At present, when a contour finds its nearest infill end (minIndex1 != -1), the code calls infillEnds.RemoveAt(minIndex1). That does stop a second contour from claiming the same end. It also moves every later entry down by one. The indices that the search returns are probably used elsewhere to reach the matching infill segment. After one removal those indices point at the wrong segment, so later contours seam onto or join the wrong path. My fix is to set infillEnds[minIndex1] to null. The entry is marked as used, and the list keeps its length and its order.

The search loop over infillEnds reads infillEnds[index].Item1, so it has to skip null entries, or it would throw on an end that is already claimed. Any other code that walks infillEnds or reads from the same index space probably needs the same null check, and I still need to look at those places. A test should use two or more contours next to several infill ends. The second contour should pick an end whose index comes after the first claimed one, and it should join the matching segment, not the one next to it.